ConnectingTrack's Subscribe and the matching unsubscribe path still recognise switch items through the old nested `TrackType.TrackItemType.Curvy` value. The rest of the track code now uses the top-level `TrackItemType`, so switch detection here no longer lines up with it. Switches must be recognised consistently everywhere, or trains will mishandle connectors.

In Subscribe and the method that decides whether an item may be removed, ConnectingTrack checks `next.trackItemType == TrackType.TrackItemType.Curvy` to see whether the next item is a switch end. It then compares that item's parent with the current item's parent, or with this transform. The new PathFinder, TrackManager and TrainController compare items against the top-level `TrackItemType` (trackchange, station, Train, Compartment). The nested enum and its Curvy member are probably gone or out of step now, so these two checks need to use the same value as everything else.

I am only swapping the enum reference to `TrackItemType.trackchange`. The parent-transform logic and the null guard on `next` stay as they are. Other places that still use the nested enum need a look. A test should subscribe a trackchange item whose parent is this connector and confirm that the remove path keeps it, so isRemove stays false.